Every place that exchanges a refresh token for a SharePoint access token passes the SharePoint Online principal ID as a raw GUID string typed out again each time. The same literal is repeated across many methods and classes in the oAuthManager code, with comments in some places explaining what it means. That makes the calls hard to read, lets a typo slip into one copy unnoticed, and means any change has to be hunted down everywhere. The wanted outcome: all of these token requests use one shared, named definition of the principal, with identical behaviour.

In this class, four methods build a site Uri from the account URL and call TokenHelper.GetAccessToken with the refresh token, the literal "00000003-0000-0ff1-ce00-000000000000", the Uri's Authority and the realm from TokenHelper.GetRealmFromTargetUrl. They then read .AccessToken and open a ClientContext with it. Several other classes in the namespace make the same call with the same literal, and a few of them carry comments explaining that the GUID is the SharePoint Online principal. The value itself is right; what's wrong is that it's copied everywhere as a magic string.

I'll switch every call site to TokenHelper.SharePointPrincipal. TokenHelper already owns the token plumbing: GetAccessToken, GetRealmFromTargetUrl, GetClientContextWithAccessToken, and the static ClientId and ClientSecret the callers set. So it is the natural owner of the principal name. I could add a private constant per class, but that still leaves one copy per file, and the whole point is a single definition. I'm not wrapping the call in a new helper either. Some methods set ClientId and ClientSecret from different entities first, and a couple fetch users in between. Keeping the call shape the same keeps this a pure substitution. The authority and realm arguments, the .AccessToken access and the ClientContext usage all stay exactly as they are.

The edge cases are small but real. The member has to be a string whose value matches the literal character for character, or the token request goes to a different resource. It also needs to be reachable from these classes, so I still need to confirm its declaration and accessibility in TokenHelper. Because all call sites change together, a mismatch would break every method at once rather than just one.

Beyond this class, I'll sweep the rest of the project for any remaining copies of the GUID string so none are left behind. The existing comments near some calls still describe the parameter correctly, so they can stay. For a test, I'd assert that the shared principal value equals the well-known GUID. If GetAccessToken can be intercepted, I'd also check that each of these methods passes that value together with the site's authority and realm, unchanged from today.